The automatic queue misbehaves in two ways. Each tick takes every video inside the minutes-old window again, so the same recording gets queued repeatedly until it ages out. Also, if the watched folder is missing, for example when the PSP or camera is unplugged, the timer stops and stays stopped until settings are saved again. Videos should be queued only once, and watching should resume by itself when the device comes back.

Today AutoQueueTick stops queueTimer on entry and returns at once when the Source folder does not exist, so the timer is never started again and only Save restarts it. Nothing records which files have already been handled, so the only check is that fileTS is newer than DestDateTime, and a file inside the window qualifies on every tick. I'll keep a set, autoQueuedFiles, keyed on the filename plus the file time's ticks. That way a new recording that reuses the same name still counts as new. A file is queued only if its key is missing, and the key is added when the file is taken. For the missing-folder case, I'll start the timer again before returning, but only when settings.GetAutoQTime() is not empty. Before minutes are saved the timer is still at its default interval, so Save should stay responsible for starting it.

This test file needs to cover both cases. A second AutoQueueTick call right after the first must leave the queue at one item and produce the same two outputs. Then I point autoQueueFolderBox at a nonexistent path, tick once, and assert that queueTimer is still enabled.